The test suite only exercises the menu scenes: opening, prolog, and intro. Level 1 loads as an empty scene. So nothing checks the turret, the bomb weapon, the player movers, or the score counter, and a regression in any of them would go unnoticed. I want tests that play level 1 the way a user would. They should send inputs, wait, and then check positions, rotations, texts, and what the engine logged. Writing such tests should take little effort and fit alongside the existing menu tests. The shown score should also actually appear in its text.

Today the menu test class holds a private-ish Load helper. It resets the engine and starts a level. Each test then drives time and input through Program.Command, one call at a time. That is fine for three menu scenes. Player tests, though, will issue long sequences of sends, axes and waits. They will then ask how often something was logged: an Instantiate, a PlayClipAtPoint, a Vibrate. Engine.Lines accumulates across the whole test, so counting a message after the second volley would also count the first one.

I am moving Load out into a small static Play class that both test classes can share. I'm not keeping it inside MenuTests and calling MenuTests.Load from the new class, because that reads oddly. Play also gets Do, which clears Engine.Lines before running its lines, so the log holds only what those lines printed. It gets Logged, which counts entries whose text after the first space starts with a given prefix. That skips whatever leading token each log line carries. Find is just a shortcut for GameObject.Find(name).transform. The menu tests keep using Program.Command directly and only switch to Play.Load. Their behaviour stays as it is.

Other pieces have to change with this. Level1 must actually build the scene: the fort, the bullet and bomb prefabs kept out of Engine.Objects, the turret, the turner, the mover, the bomb weapon with its countdown text, and the score. scoring has to write myScore into score1.text each frame, or the score test has nothing to read. One edge case is prefix matching in Logged. "PlayClipAtPoint ledakan" would also match "ledakan1", so the tests should include coordinates where that matters. The new tests should pin down these things. Turret angle comes after holding each direction, and a shot spawns exactly one bullet and one sound. Vibrate fires only on the second shot. The bomb countdown re-shows its texture. The score climbs by ten per frame toward its target.